When an audio level keyframe is dragged to a new time, the audio envelope stops tracking it. The keyframe list is left in its old order, so the envelope, drawn point to point, is wrong, and the waveform is not laid out again. Moved keyframes should keep the list in time order and refresh the waveform.

Right now OnChildKeyframeTimeChanged is an empty virtual method, so a keyframe whose KeyframeTime changes stays where it sat in _audioLevelKeyframeList. Since the envelope joins points in list order, it can end up doubling back. I only handle KeyframeType.AudioLevel here and return early for any other type. I look up the keyframe by id and also return early if it isn't in the list. The new index is the count of the other keyframes whose time is less than or equal to the moved one's time, so it lands after any keyframe with the same time. I then use Move on the observable collection rather than removing and re-inserting, which keeps the same instance in place and raises a single move notification. Then I call UpdateWaveformLayout.

A test should add keyframes out of order and check they come back sorted by time. That probably relies on AddAudioLevelKeyframe inserting in order, which still needs a look. It should then move the earliest keyframe past another one and check the order again. It should also check that the lookup by id returns the same moved instance.